When a sales order (pedido de venda) is approved, the stock outflow it posts records the item's selling price as the movement cost. When the order is reopened, the return entry also uses the selling price. Each approve-and-reopen cycle therefore skews the warehouse's average cost toward the sale price. After a round trip the balance should be back at the cost it had before the sale. The outflow should be valued at the balance's average cost, and the reversal at whatever cost that outflow took. Inventory valuation should not move just because an order was approved and then reopened.

Today the order view model writes an EstoqueMovimento of type "S" with CustoUnitario set to item.PrecoUnitario when an order is approved. The reversal path writes a type "E" movement with the same price. The price is a commercial value, not a stock value. A sale at 100 on a product carried at 60 therefore posts an outflow valued at 100. The reversal then brings the goods back at 100, so the average cost climbs even though nothing was bought. The existing test hides this. Its Movimentar helper posts the initial entry at PrecoUnitario as well, so the price and the cost happen to match, and the test only checks quantity after reopening.

The fix in the view model is to value the outflow at ObterSaldo(...)?.CustoMedio, or 0 when there is no balance. On reversal, it uses the CustoUnitario of this order's "S" movement, found through ListarMovimentos filtered by tipo "S" and matched on DocumentoId. I prefer reusing the outflow's own cost to reading the current average at reversal time. Other movements may have changed the average since the sale, and the goods should return at the value they left with. When no matching outflow exists, for example data from before this change, it falls back to the current average cost and then to 0. The code picks the first match from the list and describes it as the latest outflow. That assumes ListarMovimentos returns newest first, which I still need to confirm in the repository.

The test file needs several changes. The private Movimentar helper should mirror the new rules so that tests using it for baixa and estorno stay consistent. For "S" it reads the balance's average cost. For "E" it looks up this order's outflow with First, since in the tests an outflow must exist. That needs IEstoqueRepository from ERP.Virtual.Repositories.Estoque, so I add the using. The approval test must stop seeding stock through Movimentar(pedido, arm.Id, "E"). With the new helper that call would look for an outflow that does not exist yet, and it would also tie the seed cost to the price. Instead I seed each item directly with Cenario.Movimentar at 60, deliberately different from the 100 price.

The assertion that matters comes after reopening. Quantity must be back to 2 and CustoMedio must be 60, not 100. That pins down both halves. If the outflow were valued at price, or the reversal at price, the average would drift away from 60. I compare a tuple built from the saldo, with a default fallback when the saldo is null, so that a missing balance fails cleanly.